The model class for plot ownership attachment types no longer fits the shared data-access helper in Utils. The helper's update and delete entry points have been consolidated under new names, and an old namespace import is no longer wanted. This model's update and delete paths should call the current helper members so the project builds again, with the same SQL behaviour as before.

Today the update method builds a column list in sql and a where clause in sCriteria. It returns null when sql is empty, and otherwise passes the table name from EncodedStrings.Get(2804020), sql.Substring(2) and the trimmed, rewritten criteria to Utils.UpdateRecordAsync, then maps the reader through DTO.PlotOwnerShipAttachmentType. The delete method appends its criteria and passes sql.Substring(5), with the same Replace, to Utils.DeleteRecordAsync. Across the project, Utils has moved to short member names: K for update, M for delete, I for insert and upsert, and V for reader queries. These calls are probably the last references to the old names in this file. The using for ErpWeb.Services.ClassData also goes. I still need to confirm nothing else in this file relies on that namespace.

I am only swapping the member names. The arguments, the Substring offsets and the encoded Replace pairs stay exactly as they are, so the generated SQL does not change. The empty-sql early return and the fallback criteria in delete also stay. I won't touch EncodedStrings or try to read its values. Other model files get the same renames, and in one of them the Sessions import moves. A build plus a quick update and delete against a test row should show the same affected rows and returned DTOs as before.